The ATU variant of the order-code option dialog, frmOptionStandardATU, no longer fits the current core model. It refers to members that are misspelled or missing: the scrollbar width, the signature key, the parent of a segment view, and an order-code method for applying a chosen option. It also measures check-box text the old way. We want the form to build again alongside the other option dialogs. Choosing a value in a combo or option control should update the order code. Tooltips and option keys should keep working, so the dialog can be opened and tested like the standard one.

frmOptionStandardATU uses several names that probably do not resolve against the current model. The resize logic adds SystemInformation.MelnolialScrollBarWidth when the form is taller than the working area, but the framework member is VerticalScrollBarWidth. The radio-group handler and the check-box tooltip path read Signature.SignatureKey. The property in use elsewhere, including the new dialog test, is SignaturKey. These are spelling mismatches, and I fix them in place. Nothing around them changes: the width still resets to DefaultWidth when the form fits.

The check-box sizing calls MeasureString(chk) as a free function. The measuring helper is probably an extension on the control now, so I call chk.MeasureString() instead. The result is unchanged: the text width rounded up, plus 22.

The two value-changed handlers, for the number combo and for ftcOptions, call Me.Ordercode.SetSegmentViewOption with the option ID and sig.SignaturKey. Their comment says this deliberately avoids option.SetCurrent. I need to check whether SetSegmentViewOption still exists on the order code type; most likely it does not. The rest of the form already applies choices through IOrderCodeOption.SetCurrent. The radio-group handler does so, and so does the standard dialog. So I call numberCombo.OCOption.SetCurrent(sig.SignaturKey) and op.OCOption.SetCurrent(sig.SignaturKey), and I rewrite the comment so it stops claiming the opposite. I rely on a SetCurrent overload that takes a key string; that needs a look, because the radio handler passes an ISignature. The alternative is to look the signature up on the option and pass the object, but applying by key keeps the handler's intent and keeps the call short.

GetKey reads segview.Parent. ISegmentView probably has no Parent; IOrderCodeOption does. I test TryCast(segview, IOrderCodeOption)?.Parent against Nothing and build the key from option1.Parent. The key keeps the form part key, then ".", then the option key. This also covers an edge case. A segment view that is not an option now falls into the String.Empty branch instead of failing on the cast inside the If. frmOptionStandard needs the same GetKey fix, the same scrollbar and SignaturKey fixes, and an explicit ISignature cast in its lookup handler. frmOptionStandardEx needs the scrollbar name fix and a typed loop variable. Those are separate files, but they have to change together with this one.

On behaviour, the comparison in the radio handler still only calls SetCurrent when the picked key differs from the current one, so re-selecting the same item stays a no-op. The tooltip title for a check box still follows the current signature key. The prefix trimming after it is untouched.

A test should mirror the new standard-dialog test. It should build an order code from the shipped database, open the ATU form, change a combo or option control, and assert that the presentation and the order-code string reflect the new signature. Where practical, it should also check that GetKey yields "part.option" for an option and an empty string otherwise.